A creature that can blow fuses does not just put the fuse out. When its dice go its way near a fuse that is already off, it can switch the power back on. The lights then come and go with no player involved. The fuse should only ever go off because of the creature, and stay off until a player flips it back.

Separately, a spoken word can raise the aggro twice, because the menu's speech handler answers as well. It should count once.

In Geist, when SchaltetSicherungAus is set, the creature picks a random detected "SchalterGeistSicherung" and checks only that its Sicherung is Verfügbar before rolling Random.value > 0.5. Nothing checks SicherungAn, so the creature acts on a fuse that is already off, probably flipping it back on. The smallest fix is to also require SicherungAn in that condition. I could instead change what the branch does inside, but the guard keeps the existing roll and action intact and simply leaves an off fuse alone.

For the test, ghost 1 is no use because it never touches fuses. Type 8 is a fuse-blower that starts with no power, so the existing switch-and-lever checks still hold while it is idle. After the lever is back on, I set Macht_Verwendbar to 100 and reseed with Random.InitState(3) on every step while holding the creature at the fuse. I assert that the fuse goes off within 100 steps, then that it never comes back on within another 100.

For speech, the aggro test only sets a lower bound today, so a second answer from the menu's handler would pass unnoticed. I want an upper bound of below vorher + 8 × AggroZufallBonus to pin down a single response. The handler itself still needs a look to find where the duplicate comes from.